The Yes/No warning helper in the UI layer still calls the old TaskDialog library. The project is moving to the CalreLia dialog library, so this helper should show its warning through CalreLia and return CalreLia's result type. Callers then depend on a single dialog library, and the plain message box fallback keeps working.

Today ShowYesNoDialog calls TaskDialog.TaskDialogHelper.ShowDialog with Yes|No buttons and a Warning icon, and returns TaskDialog.TaskDialogResults. If that call throws, the helper falls back to MessageBox.Show with YesNo and an exclamation icon, and maps MessageBoxResult.Yes to Yes and anything else to No. The problem is that the return type comes from the old library. Callers compare against it, so the old library stays a dependency as long as this signature keeps it.

I am changing the signature to return CalreLia.TaskDialogResult and routing the call through CalreLia.CalreLia.TaskDialog with the same arguments and the matching button and icon enums. I also need the fallback to return CalreLia.TaskDialogResult.Yes or No. I could wrap the old result type in an adapter, but that keeps both libraries referenced, so I am replacing the type outright. The try/catch fallback and its Yes/No mapping stay as they are. Every caller that compares against TaskDialogResults probably needs updating, and so do the project references. A test should pin down that the fallback still maps Yes to Yes and everything else to No.